When every site is unchecked in the site list, the data-review tabs and the Base Model execution page still show up, even though no samples are selected. They should stay hidden until at least one site is checked again, because those pages have nothing to work on.

CheckStatus in Main shows the concentration/uncertainty review tabs and the model execution page whenever haveConData and haveUncData are both true. That only tells me files are loaded. It says nothing about the selection. FilterSamples removes every sample while no site is checked, so numModTimes falls to 0, but the pages stay visible. I add numModTimes > 0 to the same condition, so the existing show/hide branches handle the empty case without a separate path. I keep the decision in CheckStatus rather than toggling tabs from the site-list handlers, because the pages' Paint and Enter handlers already call CheckStatus.

The site-selection test should uncheck all sites, call CheckStatus, and assert that tcInputData holds only tpgDataFiles and that tcMain lacks tpgModelExecution. It should then recheck the sites and assert both pages come back. Separately, dgvFactorNames probably has to be unbound before dtFactorNames columns are cleared, so a base run with fewer factors leaves a paintable grid.